When routing matching criteria are filled from a template, each filled entry in the multiple matching criteria set loses which routing input and routing output it belongs to. The filled result should keep those identifiers, the same as the template, so callers can still tell each filled criteria set apart.

Today the extension copies each template entry in MultipleMatchingCriteriaSet into a new CDMultipleMatchingCriteria, so the caller's template is never mutated. Only MatchingCriteriaSet is set on that new object, though. ROMM_ROIR and ROMM_ROOR are left at their defaults, so the filled result no longer links back to its routing input and output. Creating a new entry is the right approach, because the existing test relies on the template staying unchanged. I therefore keep building a new object and also copy the two identifiers from multipleCriteriaRef into it. Copying the IDs does not affect the template's filled-versus-unfilled values.

When the template has no multiple set, nothing changes: the result's set stays unassigned. The test should give the template entry real Guid values for ROMM_ROIR and ROMM_ROOR. It should then assert that the filled entry carries the same values, next to the existing checks that the template's property names and count stay untouched. Other properties of CDMultipleMatchingCriteria, if there are any, probably need a look to see whether they should be carried over too.